The per-run summary file for a multi-run analysis (runs.PSPA.csv) has no header row. Its response columns are unnamed, so anyone opening it must guess which result each value is. Each column should be labelled so the file can be read and loaded on its own.

Today each run writes one row to the summary: run number, probability label, the two scale factors, the record name, and then one value per response point, rPSPA[k, 2], for k from 1 up to n_PSPA. n_PSPA is the smaller of v_d2d05.iPSPA and max_his. Nothing names those columns. The names only exist after a run finishes: the response type is in tPSPA[k] and the node or point number is in rPSPA[k, 1]. So I can't write the header before the loops start. Instead I'll build it in the same inner loop that builds the row, as type_node per column after fixed labels run, probability, sf_x, sf_y and record. A firstRow flag makes sure it is written only once, just before the first data row.

Later runs build the header again but don't write it. That assumes every run has the same set of response points, which the single shared header depends on. If no run happens, the file stays empty. The test should now expect three lines. It should pin the exact header string, check that the data rows start on the second line, and check that the last row has nine fields, matching the header's width.